Some of the accounting service tests are fragile or incomplete. The Rows helper numbers new rows from however many rows the document already lists, so a leftover or miscounted row silently shifts the numbering. One assertion compares the finalized flag against one exact localized string and breaks if that wording changes. The document-lock test checks that a second session is refused, but never checks that the lock is freed once the holding session logs out. The tests should be robust and cover that release path.

Today Rows reads Listed(), splits it on commas, and uses the count plus one as the first row number before appending each text. Every caller probably starts from an empty document, so that counting only adds a dependency: if Listed() ever returns something unexpected, the row numbers drift and the "OK,OK" assertions fail for the wrong reason. I'll number rows from 1 by position in the texts array and state in the summary that the helper expects an empty document. That makes a wrong starting state show up plainly in the final listing instead of being absorbed.

In the finalize test, checking that D_Finalized equals the exact Persian label ties the test to display text that belongs to the report, not to the behavior. The same test already checks the finalized prefix from changeTextInDetailsDocDescriptions and the "2,2" last-number result. So for the report row I only need to know the flag is populated, and NotEmpty is enough. The tradeoff is that any non-empty value passes, which I accept because finalization is already pinned by the other asserts.

For the lock test, the existing sequence ends with the second session taking the lock through Lock(second, 0). What's missing is the release path. I'll log the second session out through the IAccLogin client's AccAuthrizedLogOut, assert that it returns true, and then check that the first session can lock again with "OK,OK". That tests that logging out drops the locks the session holds. The test name changes to say so. If logout doesn't clear the lock, the last assert fails. Nothing else in the file needs to change.